The level editor cannot be used yet. Opening a level fails, because loading it, adding rows, selecting, deleting and refreshing events, and rebuilding the preview scene all throw NotImplementedException. Opening a real level should put its rows, sprites, events and bookmarks on the timeline in the right places, and the unsaved marker should stay off. A file that is not a level should give the "open failed" dialog. Users also need the usual keyboard shortcuts: open, save, save as, new, undo, play/stop with Space, delete, arrow-key nudging and the event-type keys. A long session should also be backed up on a timer.

Right now the editor class has its fields declared, but almost every method that touches editor state throws NotImplementedException. That covers decoding level data, adding a row, deleting or selecting controls, saving state, scrubbing, refreshing the timeline and reloading the game scene. Awake, Start and Update are not defined at all, so `instance` is never assigned and no input is read. Anything that reaches the editor fails on the first call, and opening a file is the first call.

I'll start with the lifecycle. Awake sets `instance` and OnDestroy clears it, but only if it still points at this editor. Start shows the new-file UI. Update runs a periodic `BackupSave` once `backupInterval` has passed and a file is open. It then does nothing more while a dialog is up. After that it handles the Control shortcuts, then Space to play or stop. While the game is playing it stops there. Otherwise it handles Delete/Backspace, arrow-key moves and the per-tab event keys from `RDEditorConstants.eventKeyCodes`. An event key changes the type of the selected event. With nothing selected it creates that event at the start bar on `lastUsedRow`. It does nothing on the Sprites tab, or on the Rows tab when `lastUsedRow` is past the last row.

For undo I'll store whole encoded snapshots rather than per-operation commands, because `EncodeData`/`DecodeData` already give me a full round trip. SaveState adds a snapshot of the level as it is before the change, skipping one that matches the last. It also marks the level unsaved. Undo pops the last snapshot and rebuilds from it with `changingState` raised, so rebuilding doesn't record new states. It then compares the result with `lastSavedData` to decide whether the asterisk shows, and reloads the game scene. Batch deletes and moves go inside a SaveStateScope. The single delete takes a `saveState` flag so a batch records one state, not one per control. Deleting also removes the control from its `container`, which depends on the control exposing its tab, row or sprite list. If the deleted control was the primary selection, the primary selection falls back to the first control still selected.

DecodeData sets the level source and path and builds RDLevelData. It throws if decoding fails, which the open path probably catches and turns into the "editor.openFailed" dialog; I still need to check that. It then adds rows and sprites with their per-row and per-sprite control lists. Comments go on their own tab and other events on their default tab. It also adds bookmarks at their x positions, and finally refreshes the timeline. This relies on the timeline's bar/beat-to-x conversion, `FixBarAndBeat`, the bookmark prefab and container, and `UpdateMaxUsedY`, which all have to work too. `selectedControl` gets `[NonSerialized]`, probably so serialization doesn't keep a stale reference to a control.

Edge cases for nudging: `FixBarAndBeat` returns bar 0 when the moved beat falls before bar 1. I only apply the new position when its bar is at least 1, so an event at the very start stays put. The lane change is clamped at 0, and it doesn't apply on the Rows tab, because there the row decides the lane. UnloadGameScene resets `Time.timeScale` before destroying the old scene. StopPlaying reloads the scene in place.

Tests should pin down a few things. Opening the example level gives two rows and 23 event controls. The oneshot at bar 2 beat 3 sits at (120, 0) in row 1's container. Bookmarks land at x 80 and 430 with colours 1 and 3. The asterisk stays hidden. A non-level file should show "editor.openFailed" and leave no controls.